Several methods in the debug session code use one-letter parameter names, such as `s` for a session, `t` for a step kind and `n` for an event. This makes the code hard to read and review, especially where threading and session lifetime are subtle. The parameters should have descriptive names, and behaviour should stay exactly the same.

`DetachFromSession` takes its session as `s` and copies it into `sessionCopy`. `StepSession` takes a `GdbDebugger.StepKind` as `t` and passes it to `this.session.Step`. In related classes, event parameters are named `n`, a busy scope keeps its refresher in `c`, and an event handler's sender is `s`. None of these names say what the value is. That matters in code whose comments discuss detach ordering and which thread it runs on. I am renaming them to `session`, `stepKind`, `debugEvent`, `program`, `refresher` and `sender`, following the wording the types and comments already use.

This is a rename only. Since `DetachFromSession` is static, a parameter named `session` does not clash with the instance field, which `StepSession` reaches through `this.session`. I still need to check that no caller passes these parameters by name, because C# named arguments would break. There is no behaviour to test, so a clean build with the existing tests passing is enough.